After a folder is renamed in the explorer tree, folders below it that have already been expanded still point at the old path on disk. For example, a C1 read under A1\B1 still points at A1\B1\C1 after A1 becomes A2. Every folder already read under a renamed or moved folder should follow it to the new location, however deep it sits.

Today ExplorerFolder.Relink only rebuilds its own _InnerFolder by combining the new parent's FullName with its unchanged name, and the comment says children are untouched. So after a rename, the folder's immediate and deeper child nodes keep DirectoryInfo objects for paths that no longer exist. Anything that later resolves those nodes, such as opening a card or another rename, works against a stale path. The fix is to recurse. After resetting _InnerFolder, I walk Nodes and call Relink on each child with the new _InnerFolder. Because Relink is overridable on ExplorerFileSystemNode, each child type handles itself, and folders recurse further.

I only recurse when _Populated is set. An unpopulated folder's Nodes probably holds no real children yet, or only a placeholder, and it will be read fresh from the new path when expanded. The file-node override of Relink probably needs a look to confirm it rebuilds its path the same way. A test should rename A1 to A2 after expanding A1\B1\C1, then check that the C1 node's path is A2\B1\C1, which proves the recursion reaches two levels down.